The support plane controller moves its plane with long, repetitive blocks. For every single axis it copies the position, changes one component, writes it back, and then reads it again for the next axis. That makes the approach, cruise and exit flights hard to read, and it sets the transform's position several times per frame when once would do. Please tidy these movements so each one is short and clear. The plane must fly exactly as it does today, so nothing changes for players.

Right now, while the camera is more than 10 ahead in z, the plane closes a twentieth of the z gap each frame and a tenth of the gap to the camera's y plus 30. Otherwise it cruises at 0.4 in z. After step 200 it adds 0.1 to speed_z and 0.03 to speed_y and moves by both. Each axis gets its own temporary Vector3, its own float and its own write to my_plane.transform.position. That gives names like position2 through position5 and z2, z3 and y2 that carry no meaning.

I'll read the position once, change z and y on the local copy, and write it back once. This is only valid if the second axis never depended on the first write. In the approach branch, the new y comes only from the plane's y and the camera's y, so updating z first doesn't affect it. In the exit branch, speed_y is bumped only after speed_z has been applied, but neither increment depends on the plane's position. Computing both increments before the single write therefore gives the same numbers.

The Rotate call keeps its place after the position update. The removal check that follows still sees the final position. The bonus plane, the two bonus rocket scripts and the rocket explosion use the same pattern. They probably deserve the same cleanup, and each needs the same check that its axes don't depend on each other. A test should record the plane's position frame by frame through the approach, the cruise and the step > 200 exit, and confirm the values match the current behaviour.